When the GXML converter writes a feature class into a shapefile folder, it still adds an explicit OBJECTID field and tries to register an alias. Both steps are meant only for non-shapefile workspaces. Shapefile output should skip them so the output matches that intent.

The field-definition code and the alias-registration code both guard on `!pWorkspace.GetType().Equals(esriWorkspaceType.esriFileSystemWorkspace)`. `GetType()` returns the CLR type of the COM wrapper, not an `esriWorkspaceType` value, so this comparison is never equal and the negation is always true. As a result, every workspace gets the OBJECTID field and every workspace runs the alias block, including a shapefile folder where neither is intended. The existing comment already says as much. The fix is to compare the workspace's own `Type` property, which is the `esriWorkspaceType`, in both places.

Both guards must change together so that a file-system workspace skips both steps at once. Non-file-system workspaces follow the same paths as now. A test should create output in a shapefile folder and confirm that there is no explicit OBJECTID field and no alias attempt. It should also confirm that a non-shapefile workspace, such as a geodatabase, still gets both.